In TutorialController, the static field that remembers which hint type was last shown is named `n`. That name tells a reader nothing about how the fade-out decision works. It should get a descriptive name, with the comment kept accurate, and behaviour must stay exactly the same.

The static int `n` starts at -1 and records the type of the last hint that was switched to while the text was visible. In DoAnimatedStuff, when MyTutorialText is active in the hierarchy and the incoming type differs from `n`, the code kills the tweens on the text and fades it to 0 over `fade`. It then stores the new type and waits for `fade` seconds. If the type is the same, the fade is skipped. The logic is correct, but the one-letter name hides what the field means. A reader has to depend on the doc comment to understand it. I'm renaming it to lastShownType. The other renames in this batch are plain renames too, apart from dropping an unused local in MoveIndicator. I'm not restructuring anything.

Because the field is static, the rename has to cover every reference. That includes the comparison, the assignment, and the comment inside DoAnimatedStuff that mentions the field by name, and that comment wraps onto a new line. I'll search the project for any other use of `n` on this class, though it is probably private. For tests, behaviour should not change: the value stays -1 until the first visible switch, and a repeated type never fades out.